Checkout needs to run the automatic full-reduction (满减) promotions and the buy-gift (买赠) promotions as two separate steps, so that their order can follow the "满减优先买赠执行" setting. Both must act on the same bill and the same running marketing-discount total. Gifts chosen through the gift-selection callback must land on the bill. Their payment details must not be counted in that discount total.

Both promotion kinds already work through a SwitchTem holder. HandleFullReductionSpecial takes the running total by ref plus a SwitchTem carrying billMaster, and ends with the brand full-reduction pass via HandleFullReductionActivity. HandleBuyGiftSpecial takes a SwitchTem that also carries args, where args[0] is the gift-selection callback. The calling code that honours the priority setting probably wants two plain entry points, one for full reduction (discountTotal, billMaster) and one for buy-gift (billMaster, discountTotal, args). I'll add thin static wrappers that build the SwitchTem and delegate to these. Rewriting either algorithm isn't needed, and they stay in one place.

Buy-gift may replace ca.billMaster, so I take billMaster by ref and copy it back after the call. The full-reduction wrapper doesn't copy it back. I still need to confirm that HandleFullReductionSpecial only mutates the bill in place. The buy-gift wrapper takes discountTotal but doesn't change it, because the callback adds gift payments outside the marketing total. I need to check that the callers match these parameter orders. A test should run both orders of the setting and pin three things: the final discount total, gift lines present on the bill, and gift payments excluded from the total.